The internal registers of the logic device model (counter state and latch) are 32-bit, while the input and held pin words are 64-bit. Loading a register from the inputs therefore needs narrowing casts, and any register wider than 32 bits cannot be held. The state and latch storage should be as wide as the pin words, so that register contents never depend on a narrowing step. The 74HC161, 74HC595 and 74HC373 should behave exactly as they do today.

Right now `_in` and `_held` are `long`, but `_state` and `_latch` are `int`. So the 74HC161 load path does `(int)(_in >> 5 & 15)`, and the 74HC373 latch does `(int)(_in >> 2 & 0xFF)`. Both masks keep the values small, so nothing is lost today. Still, every new device that copies input bits into a register needs the same cast. A register wider than 32 bits would quietly lose its upper bits. The plan is to declare `_state` and `_latch` as `long` next to `_in` and `_held`, keep `_changes` as `int`, and drop the casts. The other option is to keep the `int` fields and keep casting, but that keeps a narrowing step on every path from the pin word into a register, and that is the risk I want gone.

With the wider fields, the 161 output expression `q | (... ? 16 : 0)` and the 595 shift `_state << 1 | (In(0) ? 1 : 0)` still compile through widening. I'll write the literals as `16L` and `1L` so the arithmetic is plainly 64-bit. The masks `& 15` and `& 0xFF` still bound the values, so the 161 wrap from 15 to 0 and the 595 8-bit truncation stay as they are. Any other use of `_state` or `_latch` in the file that assumes `int` still needs a look. Tests should cover the 161 parallel load, its count wrap and carry at 15, the 595 shift with the storage register taking the pre-shift value on a shared edge, and the 373 transparent latch.